Catalog item sections are shown as a flat list, but sections can have sub-sections, and the view model has no way to hold them or to say which section is currently picked. We want sections to appear as a tree with nested sub-sections and a tracked selection, matching how the component category tree already works.

Today the section detail view model only wraps the flat fields of EntityCatalogItemSectionDetail, such as EcsId. A tree control needs two more things from each node: a collection of children it can bind to, and a selection flag it can two-way bind so the picked node can be read back. The category tree node view model is getting the same IsSelected property. I will use the same Set(() => ..., ref field, value) pattern so change notification fires. For the children I'll use SpecialisedObservableCollection of the same section view model type. That type is already used elsewhere and supports CleanupItems, so I'll choose it over a plain ObservableCollection.

Nested view models need tearing down. I'll override Cleanup to call CleanupItems on the children, which probably recurses down the tree, then clean the collection itself, null the field, and only then call base.Cleanup. The null check covers leaf sections where no children were ever assigned. Whatever builds the sections from the response probably still has to fill ChildSectionItems, and that builder needs a look. Tests should confirm that setting IsSelected raises PropertyChanged and that Cleanup clears nested children and works when there are none.